The save routine for world progress is hard to read because of its local variable names. The integer holder is called m_nTmp, which looks like a class member but is a local. The long holder is called llDD, which says nothing. The string holder is called str_Temp, even though it carries real saved values such as the player name and IDs. Please give these locals names that say what they hold. This is a readability cleanup only: the text blob and the ES2 entries written to disk must stay exactly the same, so existing saves keep loading.

Q_DataSave builds one long string, str_wk. Each setting is copied into a scratch local and appended as "key_value#", with numeric keys running from 0 to 67. Most values go through the int local m_nTmp. The time-like ones, such as g_nSysTimeDelta, g_nRec_Daily_TimeStart, the interstitial timestamps and g_nLastTime_DailyReward, go through the long local llDD so their full digits reach the text. After that, ten strings are saved one by one through str_Temp under the ES2 tags S0 to S9 in AORQ.DAT.

The problem is naming. The m_ prefix is the usual sign of a member field, so a reader scanning the method can wrongly think m_nTmp lives beyond the call and is shared with other code. llDD gives no hint that it is simply the long version of the same scratch slot. "Tmp" and "Temp" undersell what these variables do, because each holds the exact value about to be persisted. I will rename them to nValue, lValue and str_Value. That keeps the n/l/str type cue the file already uses and makes the int/long pair read as siblings.

I am deliberately not restructuring the method, for example into a table of key/getter pairs or a helper that appends one entry. That would be more invasive, and it raises the chance of quietly changing a key number or moving a value between the int and long paths. The comments already stress that key numbers and S-tags are matched by number on load and must keep their meaning, so the format has to stay frozen. A pure rename leaves every key literal, every "_" and "#" separator, every right-hand source field and every ES2 tag string untouched. It also keeps the same choice of which values go through int and which through long.

The loader is being renamed alongside, and it matters for consistency. There, sepa1 and sepa are the '_'/'#' entry splitter and the '@' field splitter. str_tag actually holds value fields such as the scene id or rank, not tags. Renaming those to sepa_Entry, sepa_Field and str_field makes the reader's vocabulary match the writer's. I must make sure each rename in both places is complete. A stray old name should fail to compile rather than silently bind to something else. Since m_nTmp had a member-style name, I also need to confirm that no field called m_nTmp, nValue, lValue or str_Value exists on this partial class. Otherwise a rename could end up shadowing a field or being captured by one.

There are a few edge cases to keep in mind. String concatenation with an int or long formats it the same way regardless of the variable name, so the output is unaffected. The S-tag block is where a mistake would hurt most. Swapping two lines while editing would write the user name under the profile tag, so those ten pairs have to keep their exact order and tags.

A test should pin down that the save output is byte-identical before and after. It should set distinct sentinel values on all the int and long sources, including a long beyond int range for one of the time fields, and compare str_wk against the expected "0_…#1_…#…67_…#" string. It should also round-trip that string through the loader and check that the ten S0 to S9 entries come back to the same fields.